Two faults in the drive transfer path need fixing, each with a regression test. An event folder whose files.json has no "files" entry (for example just "{}") should still be picked up as a recording event, with nothing to upload, instead of breaking the scan. And when writing a file to disk hits a passing I/O error (a busy drive) and the write is tried again, the finished file must contain exactly the source content. Today a retried write can leave a file that is damaged or missing its start, which silently corrupts transferred data.

In the recording event scanner, the event is added to the list before files.json is read. The guard then checks only that assetsInfo is not null and that Files.Count is not zero. A files.json of "{}" probably parses to an object whose Files is null, so Files.Count throws and the scan fails. The fix is to treat a null Files like an empty one: log that there are no uploadable files and return. In the scan test I add a third event, REID-3, for SN1 and write "{}" into its files.json. The expected event count goes from two to three, which shows the event is still reported and the rest of the drive is still scanned.

The write handler opens the target with FileMode.OpenOrCreate. That mode does not truncate, and the content stream is never rewound. If a read fails partway and the handler tries again (I think it retries on IOException, but I'll confirm that path), the second pass carries on from wherever the source stream stopped. It writes over the front of whatever the first pass left, so the result is wrong. Switching to FileMode.Create truncates the file on each attempt, and resetting contentStream.Position to 0 restarts the content. A stream that cannot seek can't be restarted, so I only rewind when CanSeek is true. Such a stream stays a limitation of the retry.

For the test I use a MemoryStream subclass whose ReadAsync throws IOException once, on the first read that does not start at position 0. That way some data has already been written when it fails. The content is 300,000 random bytes, which is probably more than one copy buffer, so a second read happens. The test asserts the file equals the content byte for byte. The existing progress-tracking write test already makes the same byte-for-byte check.